When friends are shown on an area node and that area has several levels with friends on them, clearing the friends removes only one of the friend displays. The rest stay on the map as stale markers and pile up each time friends are shown again. Clearing friends should remove every friend display the area spawned, so the map always matches the current friend data.

Right now DisplayFriends loops over m_friendNodesForThisArea and instantiates a prefab for each level that has friends. Each new instance overwrites m_friendMapDisplay, so only the last one spawned is kept. ClearFriends then destroys only that one and nulls the field. The doc comment even admits this. Every other display is orphaned under its friend node's transform. Nothing references them anymore, so they can't be cleaned up, and calling DisplayFriends again stacks new displays on top of the old ones.

I'll add a list, m_friendMapDisplays, and append each display as it is spawned. ClearFriends will then walk the list, destroy every entry, clear the list and null m_friendMapDisplay. I'll keep the single field rather than remove it, because the depth-setting code right after the spawn uses it and other code may still read it. I need to check that before changing anything about it. Each entry needs a null check: Unity objects can already be destroyed by something else, such as a parent being torn down, and calling .gameObject on one would throw. I'll also update the doc comment. A test should show friends on an area with two or more qualifying levels, call ClearFriends, and confirm no FriendMapDisplay instances remain. It should also confirm that a second DisplayFriends call yields only the new set.